A run on a device with no saved UUID stops at the new-user entry form: the headless runner steps frames, but nobody types a name or presses create, so login never finishes and the run never reaches the main menu or the scene asked for with --then. The runner should fill in that form the way a player would, optionally with a name given on the command line, and log which name it used. That way a fresh data directory can be driven all the way through account creation unattended.

Right now Main parses --data, --then and --frames, sets up the boot scene, and steps EngineHost frame by frame. It records scene changes from ChangeNextScene and opens the --then scene once MyroomScene is set up. Any other option name in the argument list prints the usage line and returns 2, though a lone trailing argument is skipped. When the device has no saved UUID, the login flow probably shows the UserCreate form and waits for input that a headless run never gives, so the loop runs until the frame limit.

I will add a --name argument and update the usage text to match. Each frame, the loop looks for an active UserCreate. The first time it sees one, it writes the name into the form's "Field" InputField if a name was given, prints "new user: " with the field text, and calls OnPointerClick(null) on the "Button" UIButton. This goes through the same button path a real player uses, instead of calling the create API directly, so the form's own validation and request code get exercised. Without --name, whatever default the field already holds is used, which still lets a fresh run complete. I keep a reference to the form I already handled so a second click can't resend the request while the first is pending. If the form is replaced by a new instance, for example after a rejected name, it gets filled again. It also has to be active in the hierarchy, since an inactive leftover shouldn't be clicked.

Game time is fixed per frame, so the server's answers may never arrive within the frame budget while the loop runs flat out. A 1 ms sleep after each step gives the network time to respond. The cost is some wall-clock time per frame, which is acceptable. The lookups by child name "Field" and "Button" assume the form's layout, so I still need to check the prefab. FindObjectOfType every frame is cheap enough for a runner.

A test should start with an empty data directory and pass --name. It should check that "new user: NAME" is printed exactly once, that the scene list reaches MyroomScene, and that --then still opens afterward. A second run with the same directory should skip the form.